The rain radar sometimes stops refreshing. If the network initialisation fails once, the radar seems to stay stuck and never tries again. The hourly check also misses cases where the clock hour goes backwards, such as a clock change. Images should refresh whenever the hour changes, and a failed initialisation should be retryable.

The hourly trigger compares `_lastHour < DateTime.Now.Hour`, plus a special case for 23 to 0. Any other backward move, such as a daylight-saving shift or a manual clock change, leaves the stored hour above the current one. No download fires until the clock passes the stored value again. The real intent is "the hour differs from last time", so I'll test `_lastHour != DateTime.Now.Hour`. The 23-to-0 clause becomes redundant under `!=`, but leaving it does no harm. I'll reword the comment so it states the intent. Forced downloads through `downloadNow` still bypass the check, and `_lastHour` is still updated before `DownloadRainRadarImages` runs.

Separately, when network initialisation throws, the catch only logs the exception. It probably leaves `_inProgress` set, which blocks later attempts. I'll clear `_inProgress` in that catch. What the existing `finally` does with the flag still needs a look, so the two don't conflict. Tests should cover three things: a backward hour change triggers a download, an unchanged hour does not, and a thrown initialisation leaves `_inProgress` false so a retry can run.